The gaze service should create and use the Briteza GibbonGaze accessory class, but the bare name GibbonGaze can bind to the wrong symbol as the surrounding namespaces and imports change. References should resolve unambiguously to that class, and the instance should still be created on first use.

WinUiGibbonGaze keeps a lazily created instance in `_gibbonGaze` and exposes it through a private property that is also named `GibbonGaze`. The field type, the property type and the `new GibbonGaze()` in the getter all use the short name. That relies on the compiler picking the type over the same-named member, and on no other `GibbonGaze` type or namespace being visible from `Snap.Windows.WinUI.Common.ServiceImpl`. Using directives are being reshuffled and new types are being added in this part of the project, so that assumption is probably what breaks here.

I could rename the property or add a using alias. Renaming touches every caller inside the class, and an alias is one more using to keep in sync. Writing the type as `global::Briteza.GibbonGazeAccessories.Net.GibbonGaze` in the three places pins the binding without touching the members, and `global::` also protects against any nested `Briteza` namespace. The `??=` lazy creation stays as it is. I still need to check whether a now-unused `Briteza.GibbonGazeAccessories.Net` import should go. A build check matters most here, and so does a test that nothing is constructed until the property is first read.